The routine that renumbers saved result-field display indices keeps its sorted working copy in a local called `fields1`. Next to the caller's `fields` parameter, that name is easy to confuse with it, which makes the matching loop hard to follow. Please give the copy a name that says what it holds. Behaviour must stay exactly the same: same order, same renumbering, same debug log entries.

Today the method copies every item from `fields` into a new list, sorts that copy with `UserPreference.SortByDisplayIndex`, and then walks the sorted copy. For each position `index1` it scans `fields` for the first entry with the same `ResultFieldEnum`. If that entry's `DisplayIndex` differs from `index1`, it writes a line to `FileDbHandler.DebugLog`. The comments already explain that the copy is shallow and shares items with the caller's list. The name `fields1` says none of that. It reads like a typo or a second parameter, so it is easy to mix up which list is sorted and which one keeps its saved order. I'm renaming it `sortedFields` everywhere it appears: the declaration, the copy loop, the ref argument to the sort, the outer loop bound, and the `ResultFieldEnum` comparison.

I'm leaving `index1` and `index2` alone. Each one sits right beside the list it indexes, so they are clear enough, and touching them would widen the change for little gain. This is a rename of a local variable only, so no other code needs to change. The existing comments still fit as written, including the note that entries sharing an id only have the first one renumbered. No new test is needed. Any existing check on dense renumbering and on the debug log text should pass unchanged.